The application no longer builds against the newer version of the docking library. On that version the dock panel does not take a skin directly: its appearance comes from a theme object. The tab gradient settings also no longer have a border colour. Both the main form's setup code and the code that applies colours from the user's theme fail to compile. I want the app to build again while keeping the classic look it has today: the same tab, caption and strip colours, text colours, fonts and gradient directions. Themed colours should still be applied at runtime.

Right now the main form builds a full skin by hand. It creates a set of dock panel gradients and seven tab gradients and gives each tab gradient a start colour, end colour, text colour and a `BorderColor` of `SystemColors.GrayText`. The two caption gradients also get a vertical `LinearGradientMode`. Everything is wired into `dockPanelSkin1`, and that skin is assigned straight to `_DockPanel.Skin`. The theming helper in the GUI code follows the same pattern. It sets start, end, text and border colours on each inactive and active tab gradient, reusing the text colour for the border, and then assigns the skin with `dockPanel.Skin = dockPanelSkin` before calling `Refresh`.

The newer docking library breaks both halves of this. The tab gradient has no `BorderColor` to set. The panel also no longer accepts a skin directly, because appearance now comes from a theme object. I have no replacement for the border colour, so I drop every `BorderColor` assignment: the seven in the form setup and the five in the helper. I also drop the helper's comment about reusing the text colour for the border, since nothing does that any more. Start, end and text colours, the gradient modes and the fonts all stay as they are, so everything except the borders should look the same.

For the skin itself I want to keep all the existing skin-building code rather than rewrite the appearance in terms of the library's newer themes. Those themes would change the look and would make the runtime colour code pointless. The smallest faithful move is to wrap the existing skin in a classic theme that carries a `Skin`. The form then sets `_DockPanel.Theme = new DockPanelSuiteTheme.ClassicTheme { Skin = dockPanelSkin1 }`. Where that type comes from in the project still needs a look; it has to be referenced wherever the form and the helper are built.

The helper runs later, on a panel whose theme is already set. Creating a fresh theme object there would replace the one from the form and might throw away other state. I would rather keep it, so the helper casts `dockPanel.Theme` to `ClassicTheme` and replaces only its `Skin`, then keeps the existing `Refresh`. The helper's existing comment about assigning the skin replacing any earlier one still holds in spirit, because the theme's skin is what gets swapped.

The weak point is that cast. If any panel reaches the helper with a different theme type, or with whatever default the library sets before the form assigns one, the cast fails at runtime instead of at compile time. The main form sets the classic theme before anything else touches the panel, so that path is fine. I still need to check every other caller of the helper and every other place that creates a dock panel. Those places probably need the same wrapping too. It is also worth confirming that changing the theme's `Skin` after it has been applied is actually picked up on `Refresh`, rather than only when the theme is assigned.

For testing, I want a check that the main form's dock panel ends up with a classic theme whose skin has the expected active and inactive colours and fonts. A second check should run the helper on a panel set up the same way and confirm the themed back and fore colours land on each tab gradient. If a panel with a non-classic theme can reach the helper, a test should pin down what happens then.